The Rodan tests mostly show what happens when the tests force the outcome, not what Rodan does in a real battle. The claw and flyby are requested through the combat's request path. The damage and death checks call the hit relay directly. The rig check only reads a registration log line. The heatwave test counts pulses but never checks that they cost the larva any health.

I want the suite to observe Rodan's own choices against stock units:
- It claws and breathes a heatwave on a larva by itself.
- With its specials disabled in its config file, it flies by a ground giant.
- Real archer arrows land on it, lower its health and kill it.

Only then does a passing suite show the unit works as players will meet it.

Right now the suite runs four battles. In RunBasic, a callback calls Basic.Combat.RequestAttack, first for a claw and then for a flyby, on a larva 300 m ahead. R4, R5 and R12 then read those forced hits. R12 even depends on that order: the flyby comes after the claw and is exposed by it. RunStart hits the first RodanDamageRelay by hand twice. The first blow is 5% of max health, which R6 and R15 use. The second is a lethal blow, which R16 uses. R1 finds "bones=65 clips=16" in the registration line, and R9 only compares pulse counts. None of these prove that the AI picks these attacks, that stock projectiles reach the hit volumes, or that a pulse hurts anything.

In the basic battle I stop requesting attacks. I place the larva at 250 m, and the battle ends once a heatwave has finished and Rodan has clawed at least twice. R4 then reads a claw that Rodan chose itself. R12 changes meaning: the first claw is not exposed, and the second is exposed and lands 10% higher. I also track the larva's health loss while Heatwave.Active. R9 can then bound that loss. The lower bound is one pulse at the range's end, 40% of 0.18 × 9000. The upper bound is the pulse count times 0.18 × 9000 × 1.1 × 1.74.

A flyby will not come by itself while the specials keep winning the choice, so the flyby needs its own setting. I could add a test-only switch, but the honest route is to do what a user does: set every "Enabled = true" in the config file to false. As I understand it, the plugin reads these settings into RodanPlugin.SpecialSettings at its start, and each spawn takes them from there. This process starts the plugins only once, so I reload the ConfigFile, reassign SpecialSettings with RodanSpecialSettings.Load, run the two battles, and restore the text in a finally block. That keeps later runs unaffected even if a battle throws. With specials off, a samurai giant 300 m ahead gets the flyby. The giant is never clawed, so R5's upper bound loses the 1.1 exposure factor, and the victim is now the giant rather than the larva.

R15 and R16 move to the same specials-off world, with four archers in their rows. An arrow does 45 damage, and Rodan has about 1.15 M health, so no battle we can run would kill it that way. Once the body is more than 5 m above GroundHeight, I record the health lost so far and the hits summed from the ledger entries of Blue attackers. Then I set health to 1 so the next arrow kills it. R15 asserts at least one hit and a drop of exactly 45 per hit. R16 checks that the DEATH line names an archer. The death happens during the climb, so the body keeps rising for a while before it falls. I therefore measure the corpse drop from the peak over 150 steps of 0.02 s, not from the height at the moment of death.

RunStart keeps only the 5% blow for R6, and BlowDrop and BlowDamage go away. For R1 I assert on RodanAssets.Bank directly: 65 bones and 16 clips. I also count the distinct bones of the spawned rig, so the check no longer relies on log wording.

The header comment and the Runs summary need to describe six battles. RunSpecialsOff runs after the lava battle, and each of its two battles is isolated. What the tests should pin down is that every strike, every damage figure and the death come from Rodan's own decisions and from stock units' projectiles, not from calls made by the test.